In the player gun and bullet scripts, the variable named `mousePosition` does not hold the mouse position. It holds a normalized direction from the gun or bullet toward the cursor. The misleading name makes the aiming code harder to read and easy to misuse. It should be renamed so it describes what it actually holds.

In PlayerGunBullet.Start, the cursor is projected with Camera.main.ScreenToWorldPoint at a depth of 1.7f. The bullet's transform.position is subtracted and the result is normalized. That vector then drives two things: the rigidbody velocity (cast to Vector2 and scaled by speed) and the Atan2 angle that sets the bullet's rotation. PlayerGun.Update does the same relative to gun.position and stores it in a field. In both places the name `mousePosition` suggests a point in space, and it sits right next to Input.mousePosition, which really is a screen-space position. A later edit could easily treat it as a location.

I'm renaming it to `mouseDirection` in both scripts, and leaving the computation untouched. In PlayerGun it is a private field, so other scripts cannot reference it. I'll still search the project for any leftover uses. No behaviour changes, so a check only needs to confirm that firing direction and gun rotation toward the cursor still work as before.